The test scene builder's HUD only has the dice circle and the lives icon under the top bar. The HudController's top-bar reference is never assigned. Code that sends rewards flying to the coins, gems, lives or xp counters, or that refreshes them, probably has nothing to find, so tests that reach the main menu and touch those counters cannot run. The main menu is also bolted onto the shared "Canvas" object instead of being its own object. The built scene should match the game's layout closely enough for these flows to run.

Right now HudCanvas builds HudCanvas/Panel/Hud and then the dice circle under TopHUD/DicePanel/Panel/DiceCircle, with its DiceText and animated Icon. The only other icon it builds is TopHUD/LivesPanel/Panel/LivesCircle/IconParent/Lives. The controller's topHud field stays null. The main-menu setup finds "Canvas", adds the MainMenu component to it and tags it "MainMenu", so one object carries both the shared canvas and the menu.

I'll keep a single HudController local, assign the TopHUD object to topHud, and create the counter icons relative to it. Those are the coins, gems and lives Icons, the existing Lives object, and the xp icon under XpPanel/Panel/IconCircle/Level/IconParent/XpIcon. HudController probably looks these up from topHud by path, so the paths need to match its lookups exactly. I still need to check each string against the controller. Creating them from topHud rather than from hud keeps them in one place and shows which root they hang from. I'll also rewrite the doc comment so it talks about the counter icons in general and not just dice and lives. For the main menu, I'll give MainMenu its own root with Canvas and CanvasScaler and tag it "MainMenu". AddMainMenuHome and AddMainMenuStore still receive the original "Canvas", so their content doesn't move.

A test that reaches the main menu should be able to raise the player's xp and read the level back from the HUD's CCLevelText without a null reference. Reward animations aimed at coins, gems, lives or xp should also find their targets. Nothing that finds the menu by its tag should end up on "Canvas" anymore.